In the Kongenital item aggregation, the array sizes are hard-coded to 12 instead of following the column table. A one-use local variable also gets in the way. Cleanup is wanted so the counters and cells stay in step with KongenitalColumns if that table ever changes.

Right now the counter array `counts` and the result array `cells` are both created with a literal 12. The loop that fills `cells`, however, runs to `KongenitalColumns.Length` and reads `counts[i]`. If anyone adds or removes a column, the loop bound and the array sizes would disagree. That would either throw an index error or leave default entries at the end. Tying both allocations to `KongenitalColumns.Length` puts the size in one place. The local `number` only aliases `field.CellNormal`, so I'll use the property directly inside the loop. That reads just as clearly and needs one less name.

The comment explaining the six (all, deceased) pairs still assumes twelve columns. That is fine as long as the column table holds twelve entries, and I'll leave it alone. Behaviour should not change. A test should check that an operation with CellNormal "89" still produces C89/D89 for a deceased 18-year-old IsHlm case and E89/F89 for a 17-year-old. It should also check that the cell count equals the column count.